Workspace search finds a page only by words in its title. Text typed into a page's boxes never turns up in search results. Search should also find a page by the words written in it, and the result's snippet should show the matched word. That way people can find notes by what they contain.

The title-search test builds a page under "Work › Plans" and checks that Search and SearchAll find it by "budget" and "review budget". Nothing covers the case where the word only appears in text typed into the page. To cover it, the test should open that same page live with OpenLivePage, create a box, and type "Figures for the auditors" through an EditorSession. After the live page closes, searching the workspace for "auditors" should return that single page, with a matched snippet run reading "auditors". Making the page content searchable probably means the search index reads the page document when it is saved or closed. I still need to check where that happens.

This only works if OpenLivePage accepts a real page id from the tree. That is why the editor tests now create pages through a NewPage helper that uses the Queue calls. They also expect a 404 for an unknown page id instead of quietly creating a page. I'll extend the existing test and rename it to mention typed text. I'll keep the final check that an unknown workspace returns 404.